After closing and reopening the put-in goods screen, the goods grid keeps showing the old rows. Refresh fills a fresh collection, but the view never learns that the collection was replaced. The grid should always display the collection the view model currently holds.

In the put-in goods view model, OnDispose replaces the row collection, and Refresh then adds goods to the new, empty collection. The ObservableCollection setter only assigns the backing field _obsTwGoodsInDetail and raises no change notification. A binding to the property therefore keeps pointing at the previous instance. A comment beside the Add call in Refresh already admits this. The simplest fix is to raise PropertyChanged("ObservableCollection") in the setter. I prefer that to clearing the existing collection in OnDispose, because every other place that replaces the collection gets the notification too. Another view model has the same setter without a notification, so I'll add it there as well. The comments describing the missing notification then need rewording.

A test should subscribe to PropertyChanged and record the instance each time "ObservableCollection" is reported. It then calls OnDispose followed by Refresh, and asserts that the last recorded instance is the same object as vm.ObservableCollection. That is exactly what a bound grid would end up holding.